When entering the training zone fails because the player is not found or the zone is at its maximum player count, the message box shows the raw key, for example "GT_TrainingZone_Error_NotFoundPlayer", and not readable text. Players should see the localized explanation for each failure, so they understand why they could not enter.

In the handler for fcGM_Packet_EnterTrainingzoneAck, the NotFoundPlayer and MaxPlayerCount cases build a key by joining "GT_TrainingZone_Error_" with the enum member name. They pass that key to p_message_box.ShowMessage, which probably treats its argument as literal text, so the player sees the key itself. The message box already has ShowMessageFromGameText, which looks a key up in the game text table. Calling it in both cases fixes the display and leaves the key construction, the box type OK, the null callback and the false return unchanged. Writing English strings inline would skip localization, so I won't do that.

The comment warns that renaming an enum member changes the lookup key, so the data file needs entries named exactly GT_TrainingZone_Error_NotFoundPlayer and GT_TrainingZone_Error_MaxPlayerCount. I should check that GameText_ENG.txt has both. The key-coverage test collects only the fcE_Localize member names and complete quoted "GT_" literals that are not followed by "+", so it will not catch these joined keys from their literals. A test should drive each failure result and assert that the text shown is the English message, not the key.